The Settings subsystem file pulls in namespaces it never uses: training proxy data, header configuration entities, service proxy data and messages, shadow sync enums, event aggregation and the media player model. This adds clutter and suggests dependencies that do not exist. Trim the file down to the imports it actually needs.

Right now the Settings file imports Solridex.InScribe.TrainingProxy.Data, Solridex.Model.HeaderConfiguration.Entities, Solridex.Model.ServiceProxy.Data and Messages, Solridex.Model.ShadowSync.Enum, Solridex.Core.EventAggregation and Solridex.Audio.MediaPlayer.Model. None of these appear to be referenced by the settings code. What it probably does rely on are Solridex.Core, the Settings and Shortcuts entity namespaces, System, System.Threading.Tasks and the XML and XML serialization namespaces, so those stay. The unused usings make the file look tied to subsystems it never touches. I am doing this as part of a wider cleanup of stale usings in other files, not as a project reference change.

The one risk is an extension method or an attribute type that actually resolves through one of these namespaces. So before I drop each using I still need to check that no remaining symbol, including a serializer attribute or a type like an enum, depends on it. There is no behaviour change here. The check is simply that the project still builds without new errors and the existing settings tests still pass.